The severity cut-offs for latency, download speed and system load are written as bare numbers inside each diagnostic check, and the gateway ports are also hard-coded. The shared threshold documentation says "at or below", which contradicts the checks. Each check should use the shared, correctly documented limits, so the rules and their descriptions cannot drift apart.

LatencyCheck takes five TCP samples to login.remote-workplace.example on a literal 443 and then probes literal 3389 for RDP. It grades the average as Ok below 60, Warning below 150, and Error otherwise. SpeedCheck and SystemLoadCheck follow the same pattern with their own literals: 25/5 Mbps and 85/95 percent. Thresholds already holds these values as LatencyOkMs, LatencyWarnMs, SystemOkPercent, SystemWarnPercent and the speed pair, but no check reads them. Their doc comments also describe "at or below", while the code uses strict "<". So I switch each check to the named constants, use Endpoints.HttpsPort and Endpoints.RdpPort for the ports, and correct the latency and system comments to "below" and "at or above".

I keep the comparison operators exactly as they are, so behaviour does not change. Only where the numbers come from changes. I still need to confirm that the Endpoints port constants hold 443 and 3389. Tests should pin the boundaries: an average of exactly 60 ms is Warning and exactly 150 ms is Error; 85% and 95% load step up the same way; 25 and 5 Mbps count as the higher band.